Polylines read from DXF block definitions show up in the wrong place. The overload of Read that accepts BlockX and BlockY ignores them, so block-inserted outlines sit at the origin instead of the insertion point. Closed polylines also draw open unless their flag is exactly 1 or 129, even when other flag bits are set alongside the closed bit. Both should render as the DXF describes.

Right now Read(StreamReader, BlockX, BlockY) takes the offsets but, as its own summary says, never applies them. Each vertex from AutoDXF.Vertex.Read goes into the list unchanged. So I'll add BlockX to vertex.x and BlockY to vertex.y before the vertex is stored, and fix the summary to match. I'm doing this at read time, not draw time, because the offsets are only known here and Polyline doesn't seem to keep them. The null check stays in front of the shift.

For closing the outline, both drawing paths test flag == 1 || flag == 129. That misses every other combination where bit 1, the DXF closed bit, is set along with other bits. Testing (flag & 1) == 1 covers all of them, and 1 and 129 still pass. Both branches need the same edit so they agree. The empty-vertex case still indexes points[-1], and I'm leaving it alone. Tests should check that an offset read moves each vertex by BlockX and BlockY, and that a flag such as 3 draws the closing segment.